When Live reports the same device twice at connect, the preset list for that device gets every preset twice. Turning the right encoder then walks through duplicate entries, so presets seem to repeat. Each preset should appear once in the list, even when the DAW answers the preset request more than once.

When a new device is selected, the code sets the plugin count and clears the current preset info list. Each FeedbackType.PresetInfo message then appends to that list without any check. The DAW answers every request for presets. When Live reports the device twice in a row, the presets are requested twice, so each preset index lands in the list twice. Clearing on the second report probably does not fully help either, because answers can arrive in a mixed order. The selected preset index is also never reset when a new device arrives, so it can carry over from the previous plugin and point past the end of the new list.

I'll skip a PresetInfo whose Index is already in the list. I prefer this to trying to stop the second request, because the DAW side is outside my control. When the device changes, I'll also set the current preset index back to 0 next to the list clear. The test should answer the preset request twice, with ids 0 and 1 each time. Two detents from the first preset should stop at the last one: it sends Set_preset 1 and the device shows "Heavy".